Test setup keeps hand-seeding the item catalogue. Tests stuff ConsumeItem entries like SP1, BP1 and BUFF3 into ItemManager and call Inti, and they wire the award window in themselves. The booted test world should already hold the keyed items and a working award displayer, the way the shipped scene does, so tests stop duplicating that setup.

Right now Boot spawns a bare ItemManager and a bare AwardDisplayer. Each test that touches an item adds its own entry. The union hall test writes a ConsumeItem for SP1 into myItemDic. Other tests add to myItems and call Inti, and Campaign.AwardWindow patches the award displayer afterwards. Those entries drift apart: some set useScene or canPurchase and some don't. Overwriting a dictionary entry can also hide the real lookup path. I'd rather have the boot spawn ItemManager inactive, fill myItems with every key the code names (SP1, SP2, BP1, BP2, BUFF3, BUFF4, SUPERCHIP, UPART_1, UDRV_1, FREEWAR), each with useScene empty and canPurchase true, and then activate it. That way its own startup probably builds myItemDic, which I still need to confirm.

Once that is in place, the SP1 line in the union hall test goes. Tests that need a count set it on the existing entry instead of replacing it. The union shop test should still show the SP1 props rows with the booted catalogue alone.